Logging out currently happens from the settings window and leaves the game in a bad state. The next login never opens the city's main window, so the tests reach the profile by opening it directly, and they force the city's first-entry show by setting a static flag. Log-out should live on the profile behind a confirm box, where cancel keeps the player in the world and confirm returns to the login. Each test run should end logged out, as a player would, so the next login shows the city again. The profile's rename panel also needs coverage.

Right now the settings tests start each run with a helper that sets `MainStage.isFirstCreat = true` and calls `GameRun.Start()`. Each test then calls `GameRun.EnterWorld("tester")` itself and finishes with a bare `GameRun.End()`, still logged in. The language test shows the problem most clearly. After the language change sends the player back to the login, it logs in again, but its own comment says that login opens no main window. So it opens `CharacterInfoWin` by hand through the window controller instead of clicking the team's head. The quest tests have their own log-out helper, which goes through the profile into the settings and presses `Go_TeamIconChange/Btn_Quit`.

The game's flow is changing. The log-out button moves to the profile as `Btn_Quit` and asks first in `ConfirmCancelWin`. A login after a log-out should show the city's main window again, as a first login does. Once that holds, the tests no longer need to poke the static flag. They should behave like a player: log in, wait for `MainWin`, do the work, and log out before the run ends. Poking the flag only hides whatever state a run leaves behind. Ending logged out makes each run start clean for the next one.

I'll replace the start helper with `EnterGame`. It starts the run, enters the world, and waits up to 900 frames for `MainWin`. I'll split opening the profile from opening the settings so that both the log-out and the rename test can reuse it. `LogOut` goes through the profile, presses `Btn_Quit`, waits for the box, confirms with `Go_MessageBox/Go_ButtonGrid/Btn_Ensure`, and waits for `AnnouncementWin`. I'll make it `internal static` so the quest tests call this one path instead of keeping a second copy that still points at the old settings button. `EndGame` logs out only when `MainWin` is open, because some tests may already be at the login. It calls `GameRun.End()` in a `finally` block, so the run is torn down even if the log-out fails. With that in place, the language test can use `OpenSettings` after its re-login, which is itself a check that the main window now comes back. I'll also switch its raw `ExecuteEvents` click to `GameRun.Tap`.

The log-out needs `MainWin`'s head icon to be reachable. Tests that end with the settings or the profile open should close them first. The debug test should close its GUI and wait for `MJDebug.isOpen` to drop before logging out; an open debug panel probably gets in the way of the clicks that follow. The language test already ends at the login and logs in again, so `EndGame` has to handle whatever state it finishes in.

The new log-out test should pin down several things. The box asks "Log out of this account?" and its ensure button reads "Confirm". Cancel closes the box and leaves `CharacterInfoWin` open, with `StageMgr` still at `GameStage.MainCity` after a few frames. Confirm lands on `AnnouncementWin` at `GameStage.Login` with no `MainWin`. A fresh `EnterWorld` then brings `MainWin` back.

The rename test should check the starting name "Aria" and that the first rename is marked free by `Txt_Tips`. Confirming an empty name should show the tip "A name has at least 2 characters." and keep the panel open. Entering "Brook" should close the panel, and once the server answers, both the profile's name and `MainWin`'s player name should read "Brook". For the tip I'll add a small helper that waits for a `TipControl` under `TipsMessageWin` and reads its newest line's text.